The load-profile view that shows descriptions and units breaks when Global.IsInitColumnsByItems is off. The title rows for the capture objects are wiped just before the values are written. The value pass expects those rows to exist, so the table ends up without its rows and values instead of showing the readout. Both layouts should show one row per captured object, filled with the values for every capture point. A fresh display should still start from an empty list. The class and method documentation should also describe each layout correctly.

Right now FillListView first builds the title rows from loadprofile.DefCaptureObjects, starting at Global.CapObjIndex. Then, once list and defcapobj are non-null, it clears lv_loadprofile.Items whenever Global.IsInitColumnsByItems is false. The existing comment already admits the problem: the sub-item writes that follow expect rows to be there. In the non-column mode the clear throws away exactly the rows the value loop is about to index into. InitColumns has a matching gap. Its loop over ProfileDataTitleList sits inside the same block that adds the "No" header row, which its doc comment ties to column-per-point mode. So in the other mode it adds no title rows at all.

The clear is still needed. Without it, rows from an earlier display would pile up. What is wrong is when it runs. I will move the clear to the very top of FillListView, still guarded by !Global.IsInitColumnsByItems, so old rows go before the title rows are built and the value pass then fills those new rows. Dropping the clear entirely would leave stale rows. Keeping it where it is and rebuilding rows afterwards would duplicate the title-building logic. In column-per-point mode the rows are kept as before, because the "No" row and the titles from InitColumns are meant to survive into the value pass.

In InitColumns I will move the ProfileDataTitleList loop out of the column-mode block. Each Items.Add stays marshalled through lv_loadprofile.Invoke, because the method may run off the UI thread. The "No" header row stays specific to column-per-point mode. This means InitColumns now adds title rows in both modes. How that fits with the rows FillListView builds in the non-column mode still needs a look in the callers and the base class, so that the two do not double up. The unguarded list[0] access on an empty outer list is a separate issue, and I am leaving it as it is here. The class summary and the InitColumns summary need rewording so that each layout is described as it actually works.

A test should cover the non-column mode and check that, after FillListView, there is one row per displayed capture object and each row carries a value for every capture point, with no exception. Calling it twice should not leave rows from the first run. In column-per-point mode, the "No" row should still come first, followed by the title rows.